The private method that searches inside the zip archives is spelled "seachInFiles", a typo for "searchInFiles". The misspelling appears in its declaration, in its recursive call, in the call from the main search routine, in a comment in getNumberFiles, and in a logged warning message. Searching logs or code for "searchInFiles" misses it. The name should be spelled correctly everywhere, with no change in behaviour.

The method walks the zip files in a directory, counts how often the search text occurs, and recurses into subdirectories, adding up the hits. It is named seachInFiles. That name appears in its declaration, in the recursive call over subDirs, in the call from the main search routine that passes _searchDirectory, in the comment in getNumberFiles saying the counting pass must match it, and in the WarnFormat text logged when an archive can't be unzipped. This is purely a spelling fix, so I rename the method to searchInFiles and update each of those places together.

The method is private, so the callers in this class are probably the only ones. I still want to grep the project for any other occurrence, such as reflection by name or test code, because those wouldn't break the build. The log message changes from "seachInFiles():" to "searchInFiles():". That is worth mentioning in case anyone filters logs on the old text. Nothing else changes: the progress counting, skips, recursion and result reporting stay the same. No new test is needed beyond the existing build and search tests. If a test checks the logged warning text, it needs the new spelling.